Throughout the codebase, singleton managers are reached through the generic base class, as in Singleton<WindowManager>.instance or Singleton<Previewer>.instance. This includes SettingsScreen, the store handler, the HUD text components and the interactive character. Each manager already derives from Singleton<T>, so the wrapper only adds noise and makes call sites harder to read and search. The goal is for every call site to reach a manager's shared instance directly through its own class name, such as WindowManager.instance. Behaviour must stay the same: the same objects receive the same calls in the same order.

In SettingsScreen, the touch handler opens the delete-content dialog, the clipboard screen and the credits screen through Singleton<WindowManager>.instance. The go-to buttons call Singleton<Previewer>.instance.GoToStageVertical. The restore path calls Singleton<MDStoreHandler>.instance.RefreshInventory, starts the loader dialog through the window manager, and stops that dialog in OnRestore. Several classes shown here declare themselves as deriving from Singleton<itself>, as MDStoreHandler, MovesText and TitleHolder do. Because of that, the static instance field is inherited, and WindowManager.instance names the same field as Singleton<WindowManager>.instance. The rewrite is purely syntactic.

I am not adding forwarding properties or a service locator. The inherited static already does the job, and another layer would only add a second place where the instance could be set. One thing needs checking: any class I shorten this way must really derive from Singleton<T>, or at least declare its own static instance. TileCountText is a plain MonoBehaviour that assigns instance = this, so I will not rely on inheritance for types like that. I also have to make sure no subclass hides instance with a different member, because then the short form would bind to something else. WindowManager, Previewer, MDStoreHandler, LevelManager, CharacterManager, TouchHandler, MenuManager, HandSwipeTutorial, LevelEditor and DataLog all probably fit, but their declarations still need a look.

The same rewrite goes across MDStoreHandler, MovesText, TileCountText, TitleHolder, InteractiveCharacter and any other file that still uses the long form. A project-wide search for "Singleton<" outside class declarations will confirm none are left. There is no logic to test. A compile plus a quick smoke run is enough: open settings, the credits and the clipboard screen, try a restore, and complete a level. The same windows should appear, and the restore loader should close once OnRestore fires.